The PIN approval handler on the pin view's submit button uses the placeholder names temUserList3 and temUser3, which say nothing about what they hold. Anyone reading or reviewing the admin-approval logic has to trace each use to understand it. Please give these locals descriptive names so the approval path reads clearly, while keeping its behaviour exactly as it is.

Right now the click handler on pinview.EditSubmit reads ApplicationData.Instance.TerminalAdminUserList into temUserList3. It seeds temUser3 with a new SUser, and if the list isn't null it replaces that with the first user whose trimmed Pin equals the trimmed password typed in PasswordBoxPassword, which may be null. It then sets adminExits when that user has a non-empty Pin, the trimmed Pin matches again, and AccessLevel is below 5. The logic is fine. The problem is that the numbered "tem" names hide the roles: one is the terminal admin list and the other is the user matched by PIN. I'll rename them terminalAdmins and pinUser.

I'm deliberately not restructuring anything else, such as the redundant second Pin comparison, the placeholder new SUser() when the list is null, or the misspelled adminExits. Those would change scope and invite behavioural risk. One edge case to keep intact: when the list is null, pinUser stays a blank SUser and is stopped by the IsNullOrEmpty check, not by the null check. Both names are locals inside the lambda, so nothing outside needs to change, though I should check for any later use of the old names within the same handler. A test should confirm that an admin with AccessLevel below 5 and a matching PIN still approves, while a null list, an unknown PIN, or a level of 5 or more does not.